While polling is paused, the open views should keep showing their last values and stay editable, and writing a value from a view should still reach the device. Today pausing can disturb what the views show, even though nothing new has been read. Separately, a TCP connection attempt that fails outright should not leave its client open.

When a poll starts with no requests, the else branch hands every polled form an update so that views reading nothing, such as constant expressions, still get their values. Completed always hands each form the poll's writes and then poll.Data. While paused, the poll probably carries only writes and no reads. Either path can then feed the forms data that holds none of their registers. That likely blanks or disables views that should just freeze. The fix is to check the existing paused flag in both places: skip the constant-value update and skip UpdateData(poll.Data). Each RegisterWrite should still go through, because the write is what drives a view's "waiting for a read" state. A test should pin down several things. While paused, a changed register leaves the view's text and enabled state alone. Committing an edit writes the device. Only the written view goes disabled, and the others stay enabled. After resuming, a new device value appears.

On connect, a timeout already closes the client before throwing. If EndConnect itself throws, for example on a refused connection, the client is not closed. I'll wrap that call so it closes the client and rethrows, keeping the original exception.